Reading the label configuration from a Bluetooth printer crashes with an index-out-of-range error when the printer returns an empty reply for one of the settings. The right result is to leave that one value unset and still return the others. Two related problems should be fixed too. An exception caught and logged in one printer operation currently stops there, so the caller believes the operation worked. And printing underlined text switches underlining on again afterwards, when it should switch it off.

The label-settings reader builds an int?[5] and fills it from five GetConfig calls: print offset, label offset, label length, perforation offset and blackmark length. For the two one-byte settings it reads buffer[0] without checking the length. For the three two-byte settings it combines two bytes when Length == 2 and otherwise falls back to buffer[0]. So an empty buffer throws in all five places. The slots are nullable, so the natural fix is to check buffer.Length > 0 before each read and leave the slot null when nothing comes back. I'd rather not throw or make up a default value, because the caller can already tell "unknown" from null. The two-byte case stays the same, and a single byte is still read as the low byte.

In the catch block around line 449, the handler calls Globals.Logger.LogException and then carries on, which hides the failure from the caller. I'll rethrow with a bare throw so the original stack trace is kept. Callers of that method probably need a look to see whether any of them relied on it never throwing.

In the text-printing path, once WriteText runs, the underline branch sets Underlined = true again. That looks like a copy mistake, since the intent is to turn underlining back off after the text. It should set false.

Tests should check that a stubbed GetConfig returning an empty array gives null in that slot and leaves the other slots filled. They should also check that one-byte and two-byte replies decode as before, that the logged exception now reaches the caller, and that underlining is off after an underlined write.